The FlexTimeUI tests need to keep working as a Global schedules page joins the UI and gets its own test file. The setup-page test should reach that page the way a user does, by its toolbar button, rather than assuming it is reachable. Parallelization must still stay off.

This test file declares the assembly-wide CollectionBehavior that disables parallelization, because FTClient.Client, ClientParameters.Parameters and LS.Lang are process-wide singletons. The suite is growing a test file for the Global page. An assembly attribute belongs in exactly one file, and a second copy would probably not compile. So I drop it here and leave a comment pointing at ConnectTests.cs as its single home. I still need to confirm that ConnectTests.cs actually carries the attribute, or the tests will start running side by side.

In the setup test, once the connection is up, the code looks for the TreeView inside the FlexTimeSetup found under the UI. ShowPage only puts the page being shown into pnlPage, and the Local page is chosen first when ShowLocal is set. So FlexTimeSetup is probably not in the control tree until its button is pressed. Clicking tsbSystemSetup first, as a user would, makes the test independent of which page opens on start. The test should still pin down that a node without a name is refused when its box loses focus.